Objects that share a name, or whose names need marking, appear in the on-screen change report under a name containing "'". Passing that exact name to Session.Find does not return the object, because Find only knows plain names and slash paths. A user copying a name from the report has no way to act on that object. Find should accept any name as the report prints it, and plain names and paths should keep working as they do now.

Today Find splits the path on the first '/', looks up the head with Engine.Find and walks down from there. Changes builds its lines from Snapshot, which calls Key on every scene object's transform. Key fills a Transform-to-string map alongside the name-to-value map that Snapshot returns. Judging by the report format, Key probably adds "'" marks to tell objects apart, and Engine.Find cannot resolve those marked names. So a name copied from the report with a "'" in it fails. Rather than teaching Find to parse the "'" marks, which would copy Key's naming rules and could drift from them, I want Find to reuse the same map. Snapshot will take the keys dictionary from its caller, and Find will fill one only when the path contains "'". It then returns the first transform whose key equals the path, or ends with "/" plus the path, so a tail of the full key also works. Changes just passes a fresh dictionary, so its behaviour stays as it is.

Paths without "'" leave the dictionary empty, skip the loop and follow the old route unchanged. Building a snapshot also computes the level and gem entries. That is wasted work but harmless. If several keys end with the same tail, the first one found wins, so short suffixes can be ambiguous. A test should check that a "'" name taken from Changes output resolves to that exact object, that a trailing part of it resolves too, and that plain names and paths like "Jewel1/SellArrow" still work.